The CentralSAT integration test classes each carry their own copy of the same setup code. Every one walks up from the test binary folder to find the repository root and runs a bash script there, checking its exit code. The SQL Server ones also each build their own connection and query helper. These copies have started to drift: one class's query helper uses connection pooling and another does not. I want one shared way to run repository scripts and to query a named test database, used by all the classes, so that a fix in one place applies everywhere.

This test class's constructor does the repository work inline. It climbs from AppDomain.CurrentDomain.BaseDirectory until it finds Sistema.slnx, then for each of two commands (the FiscalApi stub and the SQL Server stub loading IxviniaWeb.sql into Banco) it starts bash, drains stdout, waits, and asserts exit code 0. Its Consulta opens a SqlConnection to Banco as sa with Pooling=false, adds @p0…@pn parameters and fills a DataTable. IntegracaoSATTests and the Firebird test class repeat the same script-running steps. IntegracaoSATTests's own Consulta leaves pooling on, so the copies no longer match.

I am moving the script runner into IntegracaoSATTests as an internal static Executa(comando) that keeps the same root search, working directory, stdout draining and exit-code assertion. I am adding ConsultaEm(banco, sql, valores), which takes the database name. Banco differs per class, and the existing Consulta in IntegracaoSATTests cannot serve this class because it is tied to its own Banco. ConsultaEm uses Pooling=false, which this class already relied on, so IntegracaoSATTests's Consulta picks that up as well. Here, the two start scripts become two Executa calls in the same order, and Consulta forwards to ConsultaEm. That leaves System.Data.SqlClient and System.Diagnostics unused, so I drop those usings.

The Firebird class needs the same one-line swap. Nothing about which scripts run or what they load should change. The existing tests are the check: they should still pass, with the stubs started and IxviniaWeb.sql loaded before Parametros.TipoSistema is set, and with queries still finding their rows.